Under Mono there is no WMI, so the drive-information WMI query fails with something other than a ManagementException. That exception escapes and breaks callers, even though a failed query is supposed to fail silently. Any failure of the query should be caught and traced, so drive info keeps working under Mono.

ForEachQueryResult runs a WMI query, calls the action for each ManagementObject and disposes the collection. Its only catch is for ManagementException, which it traces as "DriveInfoPlus::ForEachQueryResult caught ManagementException" before failing silently. Under Mono there is no WMI, so the failure probably comes back as some other exception type, likely PlatformNotSupportedException or a type-load error. That escapes to the caller. The other watchers are being skipped under Mono with a Mono.Runtime check, but here a broader catch fits better. The method already promises to fail silently, and a runtime check would miss other hosts that lack WMI.

I will catch Exception and trace the actual type name together with the message, so the log still says what went wrong. The catch now also swallows exceptions thrown by the action itself. The existing note that the result object and the collection are not disposed when the action throws still holds, so I will keep it and update the summary. A test should show that under Mono the method returns quietly, runs no action, and traces the exception type.